Two defects in the data helper class need fixing. A new query empties the DataSet returned by an earlier call, so a caller still holding that result loses its data. Money() throws FormatException on input like "12a" instead of returning an empty string.

Before each query the helper builds a new connection and then calls ds.Clear() on the existing DataSet before it assigns a new DataSet. Any caller that kept the earlier DataSet reference holds that same object, so clearing it wipes the caller's data. The class never needs the old object emptied, because a fresh DataSet replaces it anyway. Dropping the reference, or just letting the reassignment happen, leaves earlier results intact. I should probably still check whether any caller relies on the old object being cleared.

Money() uses IsValidPhoneno as its guard, and that check passes if a single digit appears anywhere in the input. So "12a" gets through, and float.Parse then throws FormatException. I'll keep the loose check and require float.TryParse to succeed as well, formatting the parsed value. Unparseable text then returns "". A test should pin down that "3.5" gives "￥3.50", that "12a" gives "" without an exception, and that a DataSet from an earlier call keeps its rows after a second query.